Year-range date filters across the modules use many different names for the same default. This file uses CURRENTSTARTYEAR and CURRENTENDYEAR. Elsewhere the same default appears as FirstDayCurrentYear, BeginOfYear, StartOfThisYear, InizioAnno, EndOfYear and others. The names should be unified, so that each of "first day of the year" and "last day of the year" has one spelling everywhere. That makes defaults easier to read, search for and keep consistent.

In this class, four filter properties set their defaults through DynamicDate. DaDataDocumento and DaDataRegistrazione use DynamicDateValues.CURRENTSTARTYEAR. ADataDocumento and ADataRegistrazione use CURRENTENDYEAR. Other modules express the same intent under other names, such as FirstDayCurrentYear, FirstDateOfYear, StartOfYear, BeginOfYear and InizioAnno, plus their end-of-year counterparts. The project is settling on a single pair, FirstDayOfYear and LastDayOfYear, so I am pointing all four attributes at those. That way this file matches the rest. The alternative would be to leave the old names as aliases. That would keep the clutter that makes it hard to tell whether two defaults really mean the same thing, so I am moving every usage instead.

I am not changing DataMember names (F03, F04, F11, F12), DataParameter groups or names, or the property bodies. Only the default value reference changes. One thing still needs a check. The old all-caps names may have been resolved by string anywhere, for example in serialized layouts or stored parameter defaults. If so, those would need the new names too. A test should build this object with its dynamic defaults applied and assert two things. The "Da" dates should land on January 1 of the current year. The "A" dates should land on December 31, exactly as before.